The status defaults for the endpoint types (submetering, environmental, analog, security and others) expose a property and a protected backing list whose names misspell "transitory" as "transistory". The word leaks into the public API, into the update code that checks which fields fire on every true report, and into the reminder comments next to the Statuses constants. I want the property and field spelled correctly everywhere, so callers and maintainers find them under the expected word. The list contents and notify-on-true behaviour must stay exactly as they are.

Today SubmeteringDefaults holds two lists: statusFields and transistoryStatusFields. TransistoryStatusFields exposes the second as a public read-only property. Each model subclass (Ex1501, Ex1501_EXT, Ex1501_XL, Ex1550) fills the transitory list with "delta_count" and "will_sleep". It then copies that list into statusFields and appends "submeter_count", "submeter_leaks" and "rapid". The other defaults classes follow the same pattern with their own delta fields. The update routines call defaults.TransistoryStatusFields.Contains on a field name to decide whether it raises its event on every true report. The only problem is the misspelling. It is a real word-level error in a public name, and anyone searching for "transitory" misses it.

I'm doing a plain rename of both the property and the protected field to TransitoryStatusFields and transitoryStatusFields. The other option would be to keep the old property as an obsolete alias that forwards to the new one. That would shield any outside caller. But it leaves two names for one thing across several defaults classes, and the misspelled one would keep showing up in completion lists. Submetering model classes are internal sealed, but the property sits on the base defaults types. So before settling on this, I still need to check whether anything outside this solution reads TransistoryStatusFields. If something does, it will need a recompile against the new name.

This is a rename, not a behaviour change, so the order inside each constructor must stay exactly as it is. The transitory list must be filled first and then copied into statusFields. The analog defaults rely on that order too: their comment says StatusFields ends up with four entries once the delta fields follow low_bat and reset. Nothing about the values, their order or the Contains checks changes.

The rename has to reach every place the old name appears, or the build breaks. That means the submetering defaults and their four model subclasses, the analog defaults, and the environmental defaults with Ex1710, Ex1721, Ex1722 and whatever follows them. It also means the three update routines that branch on the property, and the trailing comments on the Statuses classes that tell maintainers which lists to update. Those comments are not compiled, but leaving the old spelling there would point people at a name that no longer exists.

A test should pin down that, for each Ex1501-family model and Ex1550, TransitoryStatusFields holds exactly "delta_count" and "will_sleep". StatusFields should hold those two followed by "submeter_count", "submeter_leaks" and "rapid". A second check should feed an update where a transitory field is already stored as true and arrives true again, and confirm the event still fires. That shows the lookup through the renamed property behaves as before.